The window handle that the activity panel receives from its caller and passes down to the multiple choice and fill in the blanks view models goes by misleading names. The field and parameters are called `_handler`, `handler` and `intPtr`. That reads like an event handler or a bare pointer, when the value is really a window handle the alert dialogs use as their owner. The same value carries a different name at each hop, and anyone tracing which window owns those alerts has to work out that they are all one thing. I'd like it called a handle everywhere it travels, with no change in behaviour.

Today the `ActivityPanelControl` constructor takes the caller's window handle as a parameter named `intPtr` and stores it in `_handler`. It hands that field to `MultipleChoiceUserControlViewModel` and `FillinBlanksUserControlViewModel` when it builds them for a new slide. Each view model keeps its own `_handler` field, set from a constructor parameter also named `handler`, and passes it as the owner argument to `IMessageBoxService.ShowAlert`. The doc comments already call it a "handle" and a "window handle passed to the alert dialog". The code is the odd one out. "Handler" suggests a delegate or event handler, and "intPtr" says only what type it is.

The fix is a plain rename to `_handle` and `handle` across the three places: the panel control and the two view models. Nothing else changes. I'm not introducing a wrapper type or a named window-handle abstraction. That would be more churn than the confusion justifies, and `ShowAlert` still takes an `IntPtr`. I'm also leaving `owner`, which the control fills from `WindowHelper.GetCurrentParent().Handle`, exactly as it is. It is a separate value, and merging the two would change which window owns the alerts. Fill in the blanks still initialises its field to `new IntPtr()` before the constructor overwrites it, and that stays.

Because the constructor parameter names change, anything that passes these arguments by name would break at compile time. Positional callers are unaffected. I should search for named-argument uses of `handler:` or `intPtr:`, and for XAML or reflection that might refer to the field names. I expect none, since the fields are private. No test should see a difference in behaviour. If the view models have tests, the most they need to confirm is that the handle given to the constructor is the one forwarded to `ShowAlert`, which stays true after the rename.